Uploading a stream that cannot seek, such as a network or pipe stream, fails in this upload path. The fast write path reads Stream.Length without checking CanSeek, and the final "Completed" progress report also reads Stream.Length. The upload should work for non-seekable streams and still report a sensible completion figure.

Right now the upload method takes the optimized write path whenever CanOptimizeWrite(serviceClient) is true and the client is not an IHandleOwnFileTransfer. The existing comment says this path reads Stream.Length when it creates the transfer stream, and that it skips the CanSeek check the plain upload does, so a non-seekable stream probably throws there. I will add Stream.CanSeek to that condition so such streams take the normal buffered path. Moving the Length read out of the fast path would be more invasive than needed.

The buffered path has two problems of its own. At the end it calls ProgressChangedCallback with Stream.Length, which fails for non-seekable streams. It also passes bytesRead, which is always 0 once the loop exits. I will keep a running total inside the read loop and report it as both the transferred count and the total. The per-chunk reports inside the loop stay as they are. Tests should check that a non-seekable stream uploads without throwing, that it skips the optimized path, and that the Completed callback reports the full byte count, including 0 for an empty stream.